In the roll result panel, the lambda that counts rerollable dice names its parameter `obj`, which says nothing about what it holds. The parameter should be named after the die face it represents, so the reroll-count logic reads clearly. Behaviour must not change.

When reroll selection begins, `availableRerollDices` is set in one of two ways. If `isOrMoreReRollSelection` is true, it is the count of entries in `currentRollResult.diceSet` whose `diceType` is not `DiceController.Mode.NONE` and whose mode lies fully inside `reRollableDices`, tested by `(diceType & reRollableDices) == diceType`. Otherwise it is simply `minRerollDices`. The lambda's parameter is called `obj`. The comment above it speaks of faces, so I'm renaming it `side` so the predicate reads as a test on a die side.

This is a pure rename local to the lambda. The condition, the `FindAll(...).Count` call, and the ternary fallback to `minRerollDices` stay exactly as they are, and nothing outside the expression refers to the name. I'm not reworking it with LINQ or pulling the predicate into a helper, because that goes beyond a readability tweak. No new test is needed. Existing expectations should still hold: NONE faces are excluded, and a face with mode bits outside `reRollableDices` is not counted.